The private list field that holds the lobby menu entries is spelled `lishdPositon` in the "More" list, and in the main top and bottom lists as well. The misspelling makes the field hard to search for and easy to mistype, and it reads as a different name in each place someone meets it. The field should carry a correctly spelled name, the same in all three list components, so the code is easier to read and search. How the lists sort, build and place their items must not change.

In `MainRobbyMoreList`, `SetUXList` clears the current `lishdPositon`, replaces it with the caller's list, and sorts that list in place by `m_byOrder`. It then sizes `MenuList` to the count, clones `gobBasicItem` once per entry with `NGUITools.AddChild`, names each clone "ItemNN", and hands each entry to `MainRobbyMoreItem.SetData`. The problem is only the field's name: "lis" for "list" and "Positon" for "Position". `MainRobbyMainTopList` and `MainRobbyMainBottomList` declare the same misspelled field, so renaming it in only one of them would leave the three inconsistent.

I am renaming the field to `listhdPosition` wherever it appears in all three classes and changing nothing else. The field is declared private in the More and Bottom lists. In the Top list it has no modifier, so it is private too. That means no other class can reference it and the rename stays inside each file. I still need to check the parts of each class I haven't read, especially the More list's `UXPosition`, which probably reads the count. Any leftover use of the old name would stop the build, so a missed spot can't fail silently. An IDE rename is the least error-prone way to catch every use.

The lists should behave exactly as before. A check should confirm that all three files compile and that no use of the old spelling remains. In the lobby, the More, top and bottom lists should still produce the same number of items, with the same names, in the same order, at the same positions. That includes the error log when the top list has a wrong count or the bottom list has one item or fewer.